When an Excel sheet is imported, the right-most header column is always dropped. Its data never reaches the result, even though the header cell is filled in. Every header column in the header row should be mapped and imported, including the last one. This matters because any sheet whose final column holds real data is currently losing that data without any error.

In both import paths, the header row is read from sheet1 at startrow - 1. The loop runs i from FirstCellNum while i < LastCellNum - 1. LastCellNum is already one past the last cell index, so subtracting one more stops a column short. With cells 0..9, LastCellNum is 10 and only columns 0..8 get a mapping. The existing comment in the first loop describes exactly this. Because data cells are probably looked up through that header mapping, the last column's values are dropped.

The fix is to bound both loops with i < l1. I apply it to both occurrences, since they share the same off-by-one. I keep the existing null handling on GetCell, so sparse or blank header positions still get no entry. I also rewrite the first loop's comment so it matches the corrected behaviour. A test should use a sheet whose last header column holds data and check that the column appears in the output. A second case should use a single-column header, which the old bound would have skipped entirely.